In sales management, once a report is built from a grid row, the form is left marked "grid". Opening a report again, including from the Relatório button, can then misbehave. It should show the search's orders every time it is opened.

Today, before calling FReport.MontarReport with the current grid row, the handler sets the form's Tag to "grid" so the report takes its values from the row first. It never puts Tag back, so "grid" sticks to the form. ShowReport reads the report chosen from the list out of that same Tag. Any later report run on this form therefore finds "grid" instead of the user's choice. That is probably why a second opening can fail to show the search's orders. I will save Tag in a local before setting "grid" and restore it right after MontarReport, before FReport.Dispose. Passing the mode as an argument to MontarReport would be cleaner, but that changes a signature that other callers probably share. Clearing Tag to empty would drop whatever the list had stored there.

One edge case remains. If MontarReport throws, Tag stays "grid", because there is no Try/Finally around the call. That still needs a look. The stock management form may set Tag the same way, so that code needs checking too. A test should open the search's report from cmdReport twice in a row and assert that the viewer shows both orders each time, with no messages.